The code that splits a "feature.dir2.depth" target takes the feature name by subtracting the hard-coded number 11 from the target's length. That number quietly has to match the suffix text. The split should be computed from the suffix itself, so the two cannot drift apart.

When a target has no "@", the method finds the dot that separates the feature name from the field. In the usual case that is the last dot. If the target ends with ".dir2.depth" (case-insensitive), it instead takes target.Length - 11, so that "dir2.depth" keeps its own internal dot and stays in the field. The 11 is the length of ".dir2.depth", but nothing ties the number to the string. If the suffix is ever edited, the split lands in the wrong place and nothing flags it.

I will replace 11 with ".dir2.depth".Length. This keeps the same string literal used in the EndsWith check, so the condition and the offset plainly refer to the same text. The behaviour does not change. A target of ".dir2.depth" alone still gives dot 0, which the dot <= 0 check rejects with the UserError. A test should check that "Boss-Extrude1.dir2.depth" splits into "Boss-Extrude1" and "dir2.depth", and that mixed-case suffixes split the same way.